In WindowManager.ShowMessageBox, a plain local variable is named with a leading underscore, _messageBox. That prefix usually marks a class field, so it misleads readers. The local should follow ordinary camelCase naming, with no change to how the message box is created, filled or parented.

ShowMessageBox loads the UIMessageBox prefab from "Prefab/UI/UIMessageBox" as InGame, gets the UIMessageBox component, sets the message, and parents it under the current scene's UIRoot, keeping local transform values (the false argument). The result is held in a local called _messageBox. Readers probably take an underscore name to be a field, so seeing it declared inline in the method is confusing. It may also clash with a field if one with that name is added to the class later.

I am renaming the local to messageBox and updating its two uses. I am not turning it into a field: each call creates its own instance, and nothing outside the method needs it. Behaviour stays identical, and because the variable is method-local, nothing outside this method is affected. A test has nothing new to pin down beyond confirming that the message box still appears under UIRoot with the given text.